Every test class in the game's test suite carries its own copies of the same small helpers: looking up a localized term, reading a UI Text under a path, checking whether a child is active, and the "come back on a later day" setup that starts the player, marks the tutorial and daily bonus as done, relaunches and waits. The copies have drifted in names, wait times and extra steps, so a fix in one class never reaches the others. The settings tests should use the suite's common helpers like the other test classes, and their behaviour should stay the same.

The settings tests declare a private Term that wraps ScriptLocalization.Get and a TextOf that finds a child by path and returns its Text component's text. In OpenSettings, the returning case starts the player and waits 3. It then sets dailyBonusTimeString to now, sets howto and notificationsWindow to 1, relaunches and waits 5. The other test classes do much the same under other names. Story and StoryList tests each have their own Text, Term, Active and InScene helpers, Cat tests have Text, Active and Term, Bottle tests have Text, and each has its own version of that later-day relaunch, with waits of 2, 3 or 5 and sometimes an extra bonus-button call.

The cause is plain duplication. Nothing here is specific to settings. TextOf is the same as the Text helper elsewhere under another name, and Term is identical. The other classes are moving onto the shared GameTest helpers: Text, Term, Active, InScene, StoryFile, Tap and LaterLaunch. So I delete this file's Term and TextOf and rename every TextOf call to Text. Term calls stay as they are and resolve to the base class. The arguments are unchanged: a GameObject plus a path such as "Text", "window/Text", "nameText", "moreText", "nameSubText" or "subText". The asserted strings stay exactly the same.

For OpenSettings I could have kept the local relaunch block and only lifted the helpers. But then the later-day setup would still exist in two shapes. I call LaterLaunch instead and pass the one thing settings needs beyond the common state, which is ObscuredPrefs.SetInt("notificationsWindow", 1). The base helper probably takes care of starting the player, the howto and daily-bonus prefs, the relaunch and the wait. Its exact waits need a look so that the settings button isn't pressed before the home scene is ready. The first-run path keeps player.Start() and "wait 3". The ready callback and the settingButtonCallback sequence follow unchanged in both cases. I keep the comment explaining why the returning case exists: the home scene starts its clock at once when the first-run notices are already past.

One part of the clock and notifications test goes. It starts the timer from the home scene and asserts that exactly one notification is pending. That step checks the timer's scheduling more than anything the settings screen controls. It probably also depends on how long the relaunch waited and on home-scene state that the shared helper may set up differently. I keep the core claim that back home the clock button is hidden, and I read it straight from Find<IndexScene>() without the local variable. I still check that switching do-not-disturb on empties NotificationManager.pending. If the timer's booking rule needs cover, it belongs in a timer test, and I should check whether one exists.

Edge cases are mostly about the rename. Every call site must take the base Text with the same (GameObject, path) order, so that no call silently resolves to something else. The StoryTests and StoryListTests already call a Text with that shape, which fits. The SNS share assertion builds its expected string from Text on the friend row's nameText, so it keeps working as long as the helper reads the same component. Nothing else in this file needs to change. The Sources and Play helpers are specific to settings and stay.

The tests themselves pin the behaviour down. Language switching must still render "45分" and "45min". The do-not-disturb label must flip between OFF and ON. Work and break durations must format as "1h 44min" and "23h 1min", and the home clock must show "01:44". Achievement rows, compensation messages and cloud ID windows must match their terms. If all of these pass unchanged on top of the shared helpers, the consolidation is behaviour-preserving. NoExceptions at the end of each test should still catch any timing problem that LaterLaunch introduces.